Several item, ads and bench-ladder screens misbehave, and the tests assert some of the wrong results. Combining items ignores the grade the player picks and always merges the lowest full one. The equip buttons do not mark the equipped slot on each tab. The hair item bonus does not count the top grades. A relic's info text goes stale after another relic refines. An ads buff never ends when its cool time runs out. The auto-touch button keeps the "off" image when gems are enough. The bench ladder hides the next bench and can fail at the last one. Fix these and make the tests expect the correct behaviour.

Today the item tests encode the wrong behaviour. CombineItem 0, starting from four E and three D hair items, gives "Lv.1 | Lv.4 | Lv.0": the index argument is ignored and the lowest full grade merges. I want the argument to pick the grade. So CombineItem 1 on the same stock, plus one WW, should merge D and give "Lv.4 | Lv.0 | Lv.1". A grade under three should still change nothing, whichever index is asked for. The equip test should also check EquipBtnImage: the slot equipped on the current tab is red, and switching tabs moves the red to that tab's slot. The tab should then be switched back so the later IsBtnDown step still works on costumes.

The buff multipliers need their own checks. I expect hairItemNumBuff to end in "6 | 8 | 9 | 1", so the top grades carry a multiplier instead of being skipped. After ItemNumBuffSum, hairNumBuff for one each of E, D and C plus one WW should be 7. That is 2 + 3 + 1 for the lower grades and 1 for WW. Pinning the exact sum tells me the top slots are added into it, not only filled in the table.

For relics, the info text for relic 0 now reads 18.4% after relic 1 is refined. That is probably because only the refined relic's text is rebuilt. The expected figure becomes 19.2%, and RelicNumText and the level and button texts stay as they are. Recomputing every info text on each refine is simpler and more reliable than working out which ones depend on each other.

In AdsBuffManager, AdsCoolTime waits adsCoolTimeMax + 1 seconds and then only logs. Its own summary says it clears no flag, so isAbilityBuff stays true for good. I will read adsKind into a local when the coroutine starts. A second ad could change adsKind before the wait ends, and the flag cleared must belong to the buff that started this wait. Kind 1 clears isAbilityBuff and any other kind clears isGoldExpBuff. The test sets adsCoolTimeMax to 1, checks the buff is on right after the ad, then checks it is off after 100 more frames.

The same manager refreshes the button texts each update when max_Gem is at least 25, but it never sets AdsBtnImage[0]. That is why the first button shows ads_turnoff even with enough gems. It should show ApplyImage while auto is on and OnImage otherwise, so the expected images become "ads_ok | ads_turnoff | ads_ok". The 25-gem cost checks stay unchanged.

On the bench ladder, the first bench not yet open should already show its gem reward (100) and a "<size=60>보기" button, not a blank row. I also need an edge-case test: set the first eight benches to level 2 and the ninth to 1, then call UpdateBjChallengePanel. Nothing should throw. Slot 8 should read "벤치 9" and "<size=45>도전하기". The last bench has no next one to preview, so the code probably reads past the end of the arrays, and that needs a bounds check there. Building the nine set commands with Enumerable needs System.Linq imported.